In LCVRMarkerUI, the line that places the fan edge on the square repeats the same angle expression in both branches of a long conditional. It is hard to read and check against the comment above it. It should read clearly and give exactly the same results as today.

The present code computes t2 in one long ternary. When t % 0.25f is below 0.125f, it takes the tangent of Mathf.PI * 2 * (t % 0.125f) times 0.5. Otherwise it takes 0.5 minus the tangent of Mathf.PI / 4 minus that same expression, times 0.5. Because the product is written out twice, a reader has to check by eye that both halves use the same angle. It also makes the comment's worked example (t = 0.0625 gives tan(pi/4) * 0.5) harder to follow. I will pull the angle into a local named angle and let both branches use it. That matches the wording of the comment, and I keep the ternary so the structure stays recognisable next to the eighth-by-eighth offsets that follow.

This must not change behaviour. The angle depends only on t, so computing it once is equivalent, and the branch condition and the later offsets stay as they are. A test should pin t2, or the final point, at sample values such as 0, 0.0625, just under and over 0.125, and 0.25. It should confirm that t = 0.0625 still gives t2 = tan(pi/8) * 0.5, short of the corner.